Each graph view in the logging screen has to be handed a separate renderer, and it pushes the vertical range into that renderer itself. This makes the graph views awkward to set up. It also gets in the way of charts that respond to pan, pinch and tap gestures in step with each other. The chart should own its rendering and axes, so that a graph view needs only its parameters and a name to start.

Right now Start builds an OGLChartingMMSlidingWindow from Output with 200 points and one series per parameter, and stores it on Output.MemManager. It then sets an initial vertical range of 0 to vmax and attaches the externally supplied Renderer. UpdateAxis copies MemManager.HistoryMin and HistoryMax into the renderer and calls UpdatePositions. So the caller has to build a renderer, and the axis is fed by hand from outside the chart. That fits badly with GraphViews, which is starting to drive XLeft, XRight, following and the picker on each Output directly.

I'll drop the Renderer property. In Start, the memory manager is built with the parameter count, 200 per block, -1 and Name (the -1's meaning is unclear to me, so I'll check it against the constructor). It is assigned to Output.MemoryManager, and then the chart is reset with Parameters and its render loop is started. UpdateAxis becomes a call to Output.UpdateValueAxis(true). vmax is no longer used, so callers still need a look. Any code that assigns Renderer must go, and GraphViews has to unregister the SQL writer through gr.MemManager now that Output's MemManager property is renamed to MemoryManager. A test should check that after Start the chart's memory manager is the view's MemManager and the chart is running, and that UpdateAxis rescales the value axis to the data history.